Several scenario tests check the same behaviour from different suites. The sound switches and the muted effects are covered both in the pause suite and in the sound suite, and the same goes for the reset window, batteries, clones and the last life. Each behaviour should be tested once, in the suite that owns it, so a failure points at one place and the run does less repeated work.

The pause suite has a long test, SoundSwitchesSurviveARestartAndMutedEffectsPlayNothing. It turns music and effects off from the pause window, restarts with Play.Again and checks that both switches still read as off. It then checks that a tap plays no clip and that flip_2 plays again once effects are switched back on. Its private Off helper reads the alpha of the offEffect sprite. Most of this is the sound suite's job. PickupsAreSilentWhileTheEffectsAreSwitchedOff already mutes effects and asserts that no coin sound plays. I am extending it to switch effects back on, check the switch reads as on again, and assert that the coin sound returns. That covers the re-enable half.

I am deleting the whole pause test and the Off helper, which nothing else in this file uses. Value stays, because the settings tests still need it. One gap needs a look before I drop it: the switches staying off after Play.Again. I should confirm the sound suite checks that on its own. If it does not, that assertion belongs there, not back in the pause suite. The other moves follow the same rule. The reset window's open, close and wipe checks go to ResetTests. The battery light cap and the clone's spare hit go to PickupTests. The duplicate run and save-me cases go.